Several draw routines, including the portal rendering, set up their own effect state (vertex colours on or off, texturing, lighting, alpha, world/view/projection, a texture) and then apply whatever effect pass the caller handed in. That pass can belong to a different technique, or to a different effect, from the state just set. Portals, the copied last frame, bounds outlines and other models can then draw with the wrong shader variant or a stale transform. Each draw should render with exactly the state it configures, whatever pass its caller holds.

Right now every draw step in the portal renderer configures `effect` and then calls `pass.Apply()` on a pass that came from outside. This happens when the disk is drawn, when the far sky quad is drawn with its orthographic projection, when `lastFrame` is drawn as a textured screen quad, when the zero-alpha disk lowers the stencil count, when bounds are drawn, and when `e`/`p` colour the portal ends. The flags change a lot between these steps. `TextureEnabled` and `VertexColorEnabled` flip, `LightingEnabled` is turned off, `Alpha` drops to 0, and World, View and Projection are replaced. The applied pass is still whichever one the caller took at some earlier point.

That is the cause. BasicEffect picks its shader variant from those flags when a pass of its own is applied. A pass taken earlier from `CurrentTechnique`, or from another effect object, does not reflect what this routine just set. The textured last-frame quad can come out untextured, the vertex-coloured disk can come out flat, and a new World can fail to reach the GPU. The same pattern exists in the turret, goal, lava ball, spider, and other model draw methods, so the fix has to cover the whole graphics code, not just this file.

My approach is to apply `effect.CurrentTechnique.Passes[0]` (or `e.CurrentTechnique.Passes[0]` in the portal-ends helper) at every place the code currently applies the passed-in pass. Each Apply then uses the effect whose parameters were actually set, after they were set. I considered two other options. One is fixing the callers so they pass the right pass. That can't work, because the caller can't know which flags the callee will set, and the callee changes them several times within one call. The other is fetching the pass into a local once at the top of each method. That would only move the stale reference closer, since the flags change after the top. I will keep the `EffectPass` parameters in the signatures to avoid churning every call site, and I'll update doc comments that still say the caller's pass is applied, like the one on the model `Draw(world, pass, projection, view)`.

Ordering matters. Apply has to come after the last parameter change before each draw. In the lava ball loop the World is set per ball and then applied. In the spider pieces, Alpha and World change per piece and are applied again after being restored. The tile renderer iterates `foreach (EffectPass pass in effect.CurrentTechnique.Passes)` and sets `TextureEnabled` inside the loop. That loop needs the effect's own pass applied first, so the technique is current before its passes are enumerated. I also need to look at the other call sites that take a pass, because they probably follow the same pattern. Stencil and depth states are set on the device, not through the pass, so moving Apply doesn't change them.

A test should check that each draw uses the state it configured. That means the `lastFrame` quad samples its texture, the portal disk and ends use vertex colours with lighting off, and the zero-alpha disk still writes only stencil. It should also check that a World set just before a draw is the one used. The best setup is to call these routines with a pass from a differently configured effect, and confirm the output matches a run that used the effect's own pass.